Our UI tests "click" a button by firing its click handler directly. Nothing checks whether the button is on screen, whether a popup or another element covers it, or whether its scene is still loaded. A test can tap a button a real user could never reach and still pass. Clicks in tests should behave like a real tap: they land only if the target is the top thing under the pointer. The homepage popup test should also follow the path a user actually takes, including the scene change after confirming.

Today `Click` in the shared test base builds a bare `PointerEventData` with no position and runs `ExecuteEvents.Execute` on the target. There is no raycast, so visibility, overlap and `EventSystem.current` never matter. In `ClassroomLinkedHomepageOpensItsPopupsAndTheirButtonsSendTheirScenes` the test taps `ConfirmButton` and answers the dialog while the classroom popup is still open, before `CloseButton`. Later it taps homepage buttons after a confirm that probably loaded another scene, with no rebuilt homepage. Those taps pass only because the helper never asks what is really there.

I'll have `Click` take the centre of the target's `RectTransform` world corners and raycast there through `EventSystem.current`. It then walks up from the top hit to the first object with an `IPointerClickHandler` and asserts that object is the target before executing. That matches how the event system bubbles a tap. Checking `activeInHierarchy` or interactability would be cheaper, but it would not catch a button covered by a popup. Targets without a rect, and positions with no hit, fail with a message that names the target. The raycast needs an `EventSystem`, so the homepage setup and the reloaded scene in the web services test each create one. The toggles in the UI test need real rects placed apart so neither covers the other.

The homepage test gets a small setup step that builds its scene: the `EventSystem`, the `OrientationManager` and the `ClassroomLinkedHomepageLoader`, then two frames. After closing the popup, the test reopens it with `ButtonClassroom`, confirms, advances a frame, and asserts the active scene is `SubscriptionPage`. On Android it rebuilds the homepage before each tap that follows a scene change. The recorded scene sequence and the `m_addToActionStack` check must still hold.